Reference model elements such as reference web blocks can currently only be built through the key-only constructor that the loader and merge code use. Tooling needs a public way to create a named reference block under a typed parent that also carries its original key. The new block should start with empty collections and be properly initialized.

Right now ReferenceWebBlock has a private constructor that takes only an ObjectKey. It starts every collection empty and the icon as Icon.Empty, and leaves everything else to the attribute and children loaders. No public path takes a parent, a name and an original key together, so callers cannot build a fresh reference block directly. I am adding a public constructor that takes an IParent<ReferenceWebBlock>, a name and an ObjectKey and chains to the parent-based base constructor. The same pattern goes onto the sibling reference types: service API methods, processes, screens, flows, scripts and custom events.

The collections have to be non-null before anything runs. So I set the input parameters, reference parameters, custom runtime properties, reference widgets and custom events to the shared empty sequences and collections first. Then I take the write lock, set the name and OriginalKey, and call OnAfterInit. I release the lock in a finally block so an exception cannot leave it held.

A test should check that a block built this way has the expected name, OriginalKey and parent. It should also check that every collection is empty and not null.